When a detail-collection form opens a new record, it tries to start from the previous record named by LastKeyValue. If that key matches no row, because the record was deleted or the key is stale, the form crashes instead of opening. It should open a blank record.

Today, when DataEntity is null and LastKeyValue is non-empty, the view model calls csx99GrS52.QueryEntityByColum for hwcksb_info and indexes the result with [0]. An empty result throws at that point, and the existing comment says so. The following `if (DataEntity == null)` branch already builds a new object, so the fallback exists and is simply never reached. Taking the first element with FirstOrDefault returns null for an empty result and lets that branch run. That needs System.Linq, and it assumes the query's return type is enumerable, which the [0] indexing strongly suggests. I'd rather reuse the existing null branch than add a separate count check or a try/catch.

The same `[0]` pattern appears in many other detail view models (tshz_info, hdqk_info, cjsb_info, bnsh_info, htsk_info and others), so I'm fixing them all together, four of them with their own using. I also need to correct the comments that describe the throw. A test should check that a LastKeyValue with no matching row produces a fresh entity, and that a key with several matching rows still uses the first one.